In the custom comparison-group database code, the string read from the NodeText column is held in a local variable named `config`. It is only node text, and it is passed straight into the CompGroupWmt, CompGroupMsvt, CompGroupNvMsvt and CompGroupMci constructors. The name suggests a configuration object or settings, which misleads anyone reading or debugging the group-loading code. The local should be named for what it actually holds, in both places where groups are built from a reader. Behaviour, queries and constructor calls must stay exactly as they are.

Two methods in this class read custom comparison groups from a SqlCe reader. One loops over rows and reads the Id. The comment there notes that GetGroupByName builds its groups without the Id, so the other method is probably that one. Both take reader["NodeText"].ToString() into a local called `config`. They then pull means and standard deviations through AISharedDB.GetMeans and GetStdDevs and pass everything to a test-specific CompGroup subclass. The first method picks the subclass by checking the runtime type of `this` (AICustomGroupsDB_Wmt, _Msvt, _NvMsvt, _Mci). The second switches on whichTest.ToUpper(), with "NVMSVT" and "NV-MSVT" sharing a case.

The trouble is only the name. Nothing is parsed or interpreted before the value reaches the constructor, and the column it comes from is NodeText. So `config` implies structure the value does not have. The same cleanup is going on elsewhere in the project. Misleading locals like `arial` for a Times New Roman font, `blackPen` for a pen that is red or gray, `sfdDecodeFile` for a CSV save dialog and `isMCIMSVT` for the Mci flag are being renamed to match what they hold. This change is one piece of that.

I name the local `nodeText` so it mirrors the column it is read from. I considered reshaping more of the code, such as collapsing the two construction paths or replacing the type checks with a factory. That would change structure, and possibly which subclass gets built for a given input, in what is meant to be a pure rename. The type-check chain and the switch stay exactly as they are. Only the identifier changes. I also leave the constructors' own parameter names alone. Their declarations live in the CompGroup classes, and renaming parameters there could matter to any named-argument callers, which would still need a look.

Edge cases are minimal, since the local is scoped inside each while loop. I need to make sure no other use of `config` in either method is missed; otherwise the build breaks, which at least fails loudly. I also need to check that the new name does not collide with a field or another local in those methods. The first method has an `isAdult` local declared between the reads and the construction. It is untouched, and no other local there is called nodeText. Nothing outside these two methods refers to the locals, so no other file needs updating for this part.

Because the rename changes no behaviour, a test should pin down that loading custom groups still works as before. For each test type, a row with known NodeText, means and standard deviations should give a CompGroup of the right subclass whose node text matches the stored column. It should also carry CompGroup.DB_Name.CustomCompGroups. Where the Id is read, the Id should match the row. A case for "NV-MSVT" alongside "NVMSVT" would guard the shared switch branch.